The season vote list for 天神异域杯 reads from a separate tally that is kept beside the cup's own match records. That tally can disagree with what the matches actually store, for example after a reset or when a vote is recorded differently. The list should report, for every round put to the vote, the match's own vote counts and winner.

Today ZoneDestinyArenaCupComponent keeps VoteCounters, a per-round dictionary keyed by side. It is seeded at startup from each vote match's Vote1 and Vote2, cleared on Reset, and bumped in CMD_G2CS_ZONE_DESTINYARENA_CUP_VOTE by num whenever the shared vote call succeeds. CMD_G2CS_ZONE_DESTINYARENA_SEASON_VOTE_LIST builds its rows from that dictionary and looks the winner up separately. So there are two copies of the same counts. They can drift if the shared vote handler records num differently than my own increment does, which needs a look. After a reset, a round whose match exists but has no votes yet does not appear at all. A vote whose side resolves to 0 also lands in a bucket the list never shows.

I will drop VoteCounters entirely and have the season list walk rounds 1 through CommonConfig.ZoneCupRounds, taking Vote1, Vote2 and Winner straight from VoteMatches and skipping rounds with no match. That means the seeding loop in the load path, the clearing in Reset, and the post-vote bookkeeping all go, and the vote command can simply return the shared call. Tests should cover the list after votes, right after a reset (rounds listed with zero votes), and after a reload.